Test files each make their own unique names by hand, with a prefix and a slice of a fresh GUID. Some take 8 characters, one takes 10, and one file has its own private helper. The tests should share a single way to make unique test values, so names stay consistent and the pattern is written in one place.

Right now the merchant menu test class has a private static Unique() that returns the first 10 hex characters of a new GUID, and callers prepend "m". Most other test classes inline "prefix" + Guid.NewGuid().ToString("N").Substring(0, 8) instead. This appears in maker codes, guarantee names, bank names, page kinds, and even a temp file path. The slice length already differs between files. I want one shared helper on ProgramFixture, which every test class already uses for Post. It will take the prefix and return prefix plus a short GUID fragment. Then the private Unique goes away and every inline expression becomes a call to it.

Some callers need care. The Col test uses "Lanmu " with a trailing space and then strips spaces and lowercases the result for the English name, so the helper must keep the prefix exactly as given. The cash import path ends in ".xlsx", which is appended outside the call. Some values end up as MakerCode, and one gets "t" appended, so the fragment length probably should not grow much past what the columns accept; the column limits still need checking. A quick check is that two calls with the same prefix never collide and that each result starts with its prefix.